In the Main scene, the initial line renders in a default color instead of one of the palette colors set up on the camera. It stands out from every later line. It should start in the palette's first color so the scene looks consistent from the first frame.

When the scene is built, the camera gets a `LineColors` component whose `colors` list holds a red, green and blue tint. The `LineRenderer` named "Line", created further down, only gets its width, an end position and a `LineSpawn`. Its start and end colors are never set, so it probably shows Unity's default white until something else recolors it. Whatever reads `LineColors` probably only applies the palette to lines created later, which leaves this first line out.

I want to reuse the exact list given to `LineColors` rather than write the first color out again. So I keep a local reference when I assign it and set both `startColor` and `endColor` from `colors[0]`. The list is built inline with three entries, so index 0 always exists. A scene-building test should check that the line's start and end colors equal the first palette entry.